Properties marked [NotifyProperty] on the chat models are declared as plain auto-properties, so a normal C# build gives them no change-notification logic. Their notification should come from the compile step itself, so bound views update reliably across every model without hand-written setters.

In ChatEditModel, CommentOnURI, ContainerURI, Content, Keywords and Result are bare get/set auto-properties carrying [NotifyProperty], and the other chat models follow the same pattern. The attribute does nothing by itself, so any raise-on-set behaviour must come from some extra rewriting step outside the compiler. I want the setter bodies produced at compile time, probably by a source generator. That means each annotated property becomes a partial declaration and each containing class becomes partial, including the abstract ChatEditModel. I could instead write backing fields and an OnPropertyChanged call by hand, but across this many models that is repetitive and easy to get wrong.

The generated implementing part has to match each property's accessor modifiers exactly, such as private set on Result here and protected set in PublishModel. Unannotated properties stay as they are. DialogModel's expression-bodied Actions also keeps [NotifyProperty] and cannot become partial, so whatever generates the setters needs to tolerate it. The language version has to allow partial properties. A test should pin down that setting Content raises PropertyChanged once with the correct name.